Updating one local transferred tax (a row in ImpuestosTrasladadosLocales) on an invoice overwrites every local tax row that shares the same UUID. They all end up with the same Impuesto, Tasa, Importe, IdGuidImpuestoLocal and Procedencia. Invoices with more than one local tax lose their distinct values. An update should change only the row for that specific local tax, identified by tax name, origin and local-tax group, and leave the invoice's other rows untouched.

Right now SQL_UPDATE_SET_UUIDs filters on UUID alone. Execute runs it inside a transaction with the instance's values, and every ImpuestosTrasladadosLocales row belonging to that invoice is rewritten with one tax's data. The comment above the call describes exactly this. The data model allows several local taxes per invoice, so the update needs a narrower key. All of an invoice's local taxes share IdGuidImpuestoLocal, so adding only that column would not help. Impuesto and Procedencia are what actually tell the rows apart. I'll match on UUID, IdGuidImpuestoLocal, Procedencia and Impuesto. The SET clause still assigns those same columns, but since they equal the WHERE values, in practice only Tasa and Importe change. I'll leave the SET list as it is rather than trim it, to keep the parameter shape the same. I'll also rewrite the comment so it describes the new matching.

Side effects: a caller that used this statement to change a tax's name or origin will now update nothing, and `resultado` will be 0. Callers probably need a look to check they don't rely on that. If two rows share all four keys, both still get updated. The test should insert two local taxes with different Impuesto values under one UUID and IdGuidImpuestoLocal, update one of them, and assert that only its Tasa and Importe changed, the other row kept its values, and the returned count is 1.